The battle field the game builds lacks pieces that the spells and the mimic dungeon need. There is no trigger volume marking what the player can see, and enemies have no model object that can shake when hit. Spells such as FireBall, Meteor and Lightning cannot be built or tested against a working field until it has these. The new spell and mimic prefabs also need to reuse the field's helpers for collider boxes and inactive objects.

Right now Field sets up the spawn points and the player object and then returns. Nothing tagged "ViewTrigger" exists, so any spell or enemy logic that looks for the view area finds nothing. Enemy builds a CharacterController, an AudioSource and an Animator, but it has no "Model" child, so there is nowhere to hang EnemyShake. I'll add a ViewTrigger object to Field with that tag, a ViewTrigger component and a trigger box of 12×4×32. Box puts the center at half the height, so I'll override the center to (0, 2, 4), which pushes the box forward. I still need to check that 4 along z covers the spawn points and FirePoint at z = -8. In Enemy, the Model child gets EnemyShake.

The spell builders in the other file need to make trigger colliders and inactive Explosion children. Rather than copy those helpers, I'll make Box and Hidden public, the same way Effect is moving into Build. A test should check a few things: the view trigger is found by its tag and its collider is a trigger, each enemy has a Model child with EnemyShake, and a spell's Explosion child starts inactive.